When a BoldSign request fails in the signing flow (fetching document properties, the embedded signing link, the sender identity, or the later page-loading request), nothing happens today: no error is reported to the user and the screen is left half set up. Failures should be reported and the view cleaned up so the user is not stuck.

Every call into BoldSignManager here starts a coroutine and passes only a success callback: GetDocumentProperties with OnDocumentGet, GetSenderIdentity with OnGetSenderIdentity, the call whose callback hooks _webViewManager.OnPageLoaded and loads CustomHtmlFileName, and the later call whose callback ends in LoadPage(result). If any of these requests fails, nothing in this class hears about it. The web view handlers stay subscribed and the user sees a view that never finishes loading. The manager methods probably already accept an optional error callback, since no other file needs to change, but I should confirm the parameter order and the type of the error value.

The fix is to pass a failure callback at each call site. It reports through HandleError and then calls Clean, so reporting and teardown stay in one place and match what the class already does elsewhere. Writing the same short lambda four times is simpler than adding a new helper method. One edge case is Clean running while the web view is mid-load, or running twice. A test should make each request fail and check that HandleError is called once and Clean then runs.